In survival mode, a player whose life reaches zero never actually dies. Nothing moves the player into a dying state, and the survival end screen only appears when the tests call PlayerKilled on the manager by hand. Reviving after a death also leaves the life bar showing the old empty value, even though life is back to full. Running out of life through normal damage should kill the player once and bring up the survival end screen. A revive should restore the life bar display. The survival tests should drive all of this through real gameplay input rather than direct messages.

Right now the survival tests call survival.SendMessage("PlayerKilled") directly. That hides the fact that nothing in the player links running out of pseudoLife to the survival flow. I'll override TakeDamage in PlayerController and call the base first so the normal damage handling still runs. If pseudoLife is still above zero, or the state is already DYING, it returns early. Otherwise it changes state to DYING and sends PlayerKilled to whatever SurvivalManager exists. The DYING guard is the important edge case. Overkill hits and extra hits while the player is dying must not fire the death twice. I'd rather do this than have SurvivalManager poll the player's life. Keeping it in the controller also means it sends nothing in non-survival scenes, because FindObjectOfType can return null.

Revive sets pseudoLife back to pseudoMaxLife, but the slider is never touched. I'll make lifeBar protected in PlayerControllerMP so the subclass can reset sliderValue to 1.

The tests should take damage through real paths. One path is an RPC "TakeDamage" with 1500, followed by an extra small hit. After that I assert the state is DYING and that exactly one Progression:Complete analytics event exists, which shows death is reported once. After a revive I check that pseudoLife is 100 and the slider is at 1. Then I check that an attack plays ANIM_ATTACK1 and that the player is back to IDLE after 0.3s, so the revived player works normally. The weapon tests also stop setting pc.state by hand and press the attack button instead. That depends on the attack coroutine clearing the weapon's hit list on each swing and resetting wasInterrupted. Arrow setup now needs Globals to find SkillEffectTarget in Start, and that is worth checking too.